The book's data layer does not stay on the database it was given. Lookups by document number and by UUID, and the resolution of the header table name, go to the host's global system connection string and ignore the book's own ConnectionString. When the two differ, reads hit the wrong database. Separately, once a document is deleted, looking it up by UUID still finds the dead row, so a UUID cannot be reused cleanly. Every call on a book should use that book's connection, and UUID lookups should only return live documents.

Right now the lookup by Id, the lookup by UUID (the overload that builds its query from campo) and GetIdByUUID all pass NASA.PROCNASA.GLOBAL.CONFIG.SystemConnectionString to SqlHelper. The helper that resolves HeaderTableName from BookName creates a bare CLS_MAESTRA, so that lookup depends on whatever defaults CLS_MAESTRA has. Other operations presumably use the instance's ConnectionString, so a book configured for one database reads from another whenever the global value differs. The fix is to pass the instance ConnectionString in those three queries and to hand it to the CLS_MAESTRA instance through its ConnectionString property. The other route the code suggests, syncing the global setting to the book, would break any host that has several books or several databases at once, so I am not taking it.

For deletion, Delete apparently marks a row by leaving NUM_DOC at zero or below rather than removing it. The UUID queries just take "select top 1" on a UUID match, so a deleted row is still returned, and once a new row with the same UUID exists, top 1 with no ordering could return either row. I will add NUM_DOC>0 to both the entity-by-UUID query and the GetIdByUUID query. The lookup by Id is left as it is. It matches on an exact NUM_DOC, and Delete is said to move that value to zero or below, so a deleted row should no longer match its old id anyway.

An edge case is a UUID whose only row is deleted. GetIdByUUID should then give 0 and the entity lookup should give null, which probably matches the existing not-found paths. I should also check the rest of the file for any remaining use of the global connection string, and check that CLS_MAESTRA honours the ConnectionString property in GetHeaderTableName.

The test should build the book with ConnectionString set to a fresh test database. It should then point the global SystemConnectionString at a different file, so that any stray use of the global connection fails. It should save, find, flag and delete. After deleting, it should assert that GetIdByUUID("AB-2") is 0 and GetEntityObject("AB-2") is null. Finally it should save a new row with that UUID and assert that GetIdByUUID returns the new id.